The movement script for Franek is harder to read than it should be. The field `minDistance` starts out as a bare 0.35 literal even though a named default constant with that same value sits right beside it. The loop that places order icons above Franek uses the cryptic variable name `tnorder`. I'd like both cleaned up so the intent is obvious, with no change in behaviour.

Today `FranekMovement` declares `minDistanceDefault` as 0.35 and `minDistanceLeave` as 0.6. The public `minDistance` field is then initialised with its own literal 0.35. The two values happen to match, but nothing ties them together. If someone retunes the default constant, the field's starting value silently drifts. Initialising `minDistance` from `minDistanceDefault` makes the relationship explicit. Because it is a const, it is a legal field initialiser. The field stays public, so any value already serialized in a scene or prefab probably still wins over the initialiser, just as it does now.

The other irritation is the loop over `CanvasIcons.transform.GetChild(0)`. Its iteration variable is called `tnorder`, and it is unclear what that name is meant to convey. Each element is a Transform for an order icon that gets matched by name against `franek.Order1` or `franek.Order2`, so I'll call it `orderIcon`. The positions stay untouched: 1 above Franek for Order1, and 0.1 right plus 1.1 up for Order2. This is purely a rename, alongside similar naming cleanups elsewhere in the project. No test should see any difference, so a quick play-through that checks icon placement and stopping distances is enough.